In online bomb matches, the server's relays of C4 moves (pick-up, drop, plant, defuse, explode) are not handled by the client's game hub, so other players never see the bomb change hands, get planted, defused or blow up. Also, a player joining a game already in progress is not recognised as a mid-game joiner locally. Both break bomb rounds for everyone.

Today the game hub registers handlers for flag moves, artifacts and round start, but nothing for the bomb messages. The client sends them as "PickUpc4", "DropC4", "PlantC4", "DefuseC4" and "ExplodeC4", and the server echoes them back under those same names, odd casing of "PickUpc4" included. So I register each under that exact name and forward the first argument to EventManager with the matching ActionType. Per-player moves pass the player id, while plant and explode pass the side. I don't write separate handler methods because each one only forwards its argument. The controller's explosion code now reads boomSide to choose boom1 or boom2, so the side argument has to arrive intact.

In the player-info branch where the local player is replaced by a copy of the server entry, I also set GameManager.Instance.isJoinedMiddleGame from player.isMiddleJoined. Otherwise a late joiner keeps a stale value. Tests should check that each bomb message raises its action with the sent argument, that an explosion on side 2 deactivates boom2's C4, and that a mid-game join sets the flag.